The hedgehog mercenary's movement and attack routine uses placeholder local names such as `vector`, `vector2`, `magnitude` and `num`. With those names it is hard to tell which value is the offset to the target, which is the offset to the next path node, and which is the attack-speed factor. Anyone tuning the 6.5 approach and attack distance, or the path-following, has to trace every use by hand. The request is to give these locals descriptive names, with the unit's behaviour left exactly as it is.

The routine computes the offset from the mercenary to `CurrentTarget` and stores its length. That length drives the switch between `None` and `Closer`: it moves to `Closer` at 6.5 or more and back to `None` at 6.5 or less. The same length gates `avatar.Attack()` with a strict less-than-6.5 test once `tryAttackTimer` fires. The timer advances by `Time.deltaTime` scaled by `(100 + GetBonusAttackSpeed()) / 100`. In the `Closer` case, a second offset to `CurrentPathNode` decides whether to advance the path (under 0.5) or move toward the node. With no path, the unit moves straight along the target offset, and `Farther` moves along its negation. Right now all of this reads as `vector`, `magnitude`, `num` and `vector2`, so nothing tells which offset is which.

I'm renaming them `toTarget`, `targetDistance`, `attackSpeedMultiplier` and `toPathNode`. I'm not pulling the repeated 6.5 into a named constant or merging the two comparisons. The `>=`, `<=` and double-cast `<` checks behave slightly differently exactly at the boundary, and folding them together could quietly change when the unit stops or attacks. This pass is naming only. Every comparison, the double cast, and the two existing comments stay exactly as they are, and the comment about the missing line-of-sight check stays true.

Because the names are method locals, nothing outside this method should need to change. The rename does still have to cover every use, including the `Move(-toTarget)` in `Farther` and the fallback move after the path block. Existing behaviour tests, or a short play check, should show the same results as before. The unit should start approaching at 6.5, attack only below 6.5 when the timer allows, and step to the next path node within 0.5.